In the reader's network settings parser, each comma-separated item is split into a key and a value, but the result is held in a one-letter variable, `m`. Anyone reading the long run of key checks (DHCP_SW, IP, MAC, Port, HOST_SERVER_IP, HOST_SERVER_PORT, MODE) has to work out what `m[0]` and `m[1]` mean. The variable should have a name that says it holds a key/value pair. Parsing behaviour must stay exactly the same.

The loop splits `Backdata1` on commas. It then splits each item on the first ':' into at most two parts and compares the first part against each known setting name. When one matches, it copies the second part into `NewIP`, `NewMAC`, `ReaderPort`, `HostIP` or `HostPort`, or sets `dhcp` or `ModeSetting` based on it. The code is correct as far as this edit goes. The trouble is that `m` says nothing about its contents, and the index pair repeats in every branch. I'll rename it to `kv`, which makes `kv[0]` read as the key and `kv[1]` as the value. The existing comment about items with no ':' mentions the variable by name, so its text has to change too, or it will point at a name that no longer exists.

I'm keeping this a pure rename. I won't restructure the if-chain into a switch or a dictionary lookup, even though the repeated checks suggest it, because that would mix a behaviour-neutral edit with a real change. The comment already notes that an item with no ':' throws when `kv[1]` is read for a matching key. That problem is separate and not touched here. The comparisons stay the same: exact "ON" for DHCP, exact "SERVER" for mode. No test should change its result. Any existing test that feeds a settings string through this parser should still pass unchanged, and it only needs to compile.